Right after start-up, and again after switching drivers, the window already polls the device for its measured value. The CAN drivers report themselves connected before any connection is made, so these reads hit a driver that has not been connected. The measured value should only be read once a device is actually connected. Separately, reading a data record that does not come back as a whole number should give 0, as the other value reads do, rather than fail.

The `_updateIO` tick now guards its `ReadValue(ObjectDictionary.Sout, false)` call with `canDevice.IsConnected()`. For the CAN drivers that check is true before `ConnectToDevice` has run, so the timer reads through an unconnected driver. `UdsReadDID` calls `UdsUtilities.ReadCommandInt`. That probably fails when the driver's answer is not a whole number, where `ReadValue` gives 0.

I can't rely on the driver's own `IsConnected`, so I'll gate on state the view model controls. `CONNECTION_TYPE` is empty until `ConnectToDevice` has connected the selected driver; the setting of `Protocol`, `ConnectionMode` and `CONNECTION_TYPE` is being moved under the driver's connected check. `SelectDriver` now clears all three when it replaces a driver. So the tick only has to test `CONNECTION_TYPE != ""`. Polling then stops when the driver changes and starts again only after a real connect. The same flag decides whether `SelectDriver` calls `Disconnect`, because the CAN drivers throw on a Disconnect before their first connect.

For `UdsReadDID` I'll take the raw `ReadCommand` string and `uint.TryParse` it. I'll use `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, so an empty, negative, out-of-range or non-numeric answer reads as 0, and that 0 is what gets logged. I still need to check that `System.Globalization` is imported in this file.

Tests should pin down three things. The timer does no read while `CONNECTION_TYPE` is empty, even if the driver claims to be connected. After a driver switch, polling stays off until the next successful connect. `UdsReadDID` returns 0 and logs "id = 0" for a non-numeric answer, and the number for a numeric one.